Calling ObjectExtensions.DestroyAll from managed code does not work today. The class never resolves its IL2CPP class, so the method pointer for DestroyAll is never set, and neither is the per-type generic method pointer. Any call therefore goes through an empty pointer. DestroyAll should resolve and invoke the native method for whatever element type T is passed.

At present ObjectExtensions declares NativeMethodInfoPtr_DestroyAll_Public_Static_Void_ArrayOf_T_0 as a static readonly IntPtr, but nothing assigns it. It has no static constructor and no class pointer. The generic store MethodInfoStoreGeneric_DestroyAll_Public_Static_Void_ArrayOf_T_0<T> has a bare Pointer field that stays zero. The usual token-based initialisation is impossible because there are no tokens for this class. Instead I add a static constructor. It resolves the class with IL2CPP.GetIl2CppClass("BrimeRio.dll", "BrimeRio", "ObjectExtensions"), registers it through StaticClassPointerStore.Set, and runs il2cpp_runtime_class_init. It then looks up DestroyAll by name with IL2CPP.GetIl2CppMethod, as a generic method returning System.Void with a single "T[]" parameter. I follow the same pattern in ComponentExtensions, ReflectionExtensions and TMP_InputFieldExtensions so that all of these classes resolve the same way.

The open generic method cannot be called directly, so the store's Pointer initialiser takes the reflection object from il2cpp_method_get_object and calls MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr. It then turns the result back into a method pointer with il2cpp_method_get_from_reflection. Because it is a static field initialiser, this runs once for each T, when that T is first used. A T with no registered class pointer would probably fail at that point. That case needs a check, and a test should call DestroyAll on an array of a real Unity object type and confirm the objects are destroyed.